The ShoeShine gesture station has no on-screen help. The bell can only be rung by tapping the 3D part itself, and the shoe shows nothing while it is being rubbed. Players need a tap button for the bell that appears shortly after the minigame starts, and a "Rub!" indicator for the shoe that fills as it is polished. Both should go away once the product is finished.

At present the ShoeShine builder creates a TapGesture on the Bell part with only a BoxCollider, and a polish gesture on the Shoe with its dirty material and a PolishAmount of 4. No UI is attached to either. The gesture classes probably already support this through a button prefab with a delay on TapGesture and an indicator prefab with text on the polish gesture. If so, the station only needs to wire them up: load "UI/TapButton" for the bell with a 1 second delay, and load "UI/PolishIndicator" with the text "Rub!" for the shoe. I still need to check that those resources exist and that the polish indicator is parented under the StockIndicatorParent on the in-game UI canvas. Building the UI inside the station itself would duplicate what the gestures already manage, including cleanup.

The station test should pin down the full lifecycle. The button exists at zero scale when the minigame starts and reaches full scale after the camera-settle wait. Tapping it completes the bell. The indicator reads "Rub!" before rubbing. Both the button and the indicator are gone once the product is on the tray and the minigame ends. I'll also update the method comment to describe the new hints.